The tie-break and leaderboard choices offered for merchandise distribution and scoring are too limited. Organisers need a decision-back on first place only, best and total over 18 holes, and leaderboards by overall rank, by team, or showing everything, so results match how their events rank players.

Today TPPTieBreakMethod stops at Ranges = 4 and Pairing = 6, and TPPScoringLeaderboard only has None, Gross and Net. Callers read the tie-break from a combo or grid cell by name with System.Enum.Parse, so any new option must be a real member with a stable name. I add the new tie-breaks at unused values (8, 9, 10, 20) and the leaderboard modes at 3 to 5. I leave the existing numbers alone because stored distributions probably depend on them. total18 and c1 get no Description attribute, so anything that lists choices by description still needs a look. The meaning of c1 is unclear.

Enum.Parse is case-sensitive by default, so the lowercase names must match exactly what the combo and grid store. The distribution forms probably need the fully qualified GARMEREX.TPP.Scoring.PostProcess.TPPTieBreakMethod where the short name is ambiguous. A test should parse each new name and check its value, and confirm that Ranges and Pairing keep theirs.